The swap routine in ExchangeTool is hard to read. It declares four ints without values, then fills them through four separately named temporary RowAnCol results, two lookups per position. I want it tidied so each row and column reads as one clear statement. Which cells get swapped and how the tool resets afterwards must not change.

ExchangeVESprite declares rowFir, colFir, rowSec and colSec up front. It then calls GridsManage.Instance.GetRowAnColByPos four times, firstPos twice and secondPos twice, and stores each result in its own local, rowAnColByPos through rowAnColByPos4. It picks .row or .col from each before passing the four ints to SpriteManage.Instance.appearBuffer.ExchangeObj and resetting firstPos and secondPos to Vector3.zero. The separate declarations and numbered temporaries hide a simple mapping from position to row and column. I plan to declare each int at the point it is used, straight from the lookup's field.

I keep the four calls rather than caching one RowAnCol per position. That keeps the number and order of calls to GetRowAnColByPos the same in case it has side effects, which I would still need to check. Caching would be cleaner if the lookup turns out to be pure. Nothing outside this method needs to change. A check should confirm that swapping two known grid positions still exchanges the same cells and that both positions end up as Vector3.zero.